When I remove a file from the pinned group in the recent-files list, it also disappears from my normal recent files. Unpinning or removing it from the pinned group should leave it in the normal list, so I don't lose the history I still want.

Today RemoveFile on a group item always calls RecentFileManager.Instance.RemoveFixedFile and then RemoveNormalFile, whichever group the item belongs to. It then removes the file from _itemData and destroys the group once it is empty. So removing a file from the pinned group also wipes it from the stored normal list. The fix is to check _itemData.isFixed and skip the normal-list removal when this is the pinned group. Removal from a normal group keeps clearing both lists. That probably makes sense, because a file removed from history shouldn't stay pinned, though I'll confirm that's wanted.

I keep the fixed-list removal unconditional because it probably does nothing when the file isn't pinned. The doc comment needs updating to match. Other callers may also need a look. For example, the normal group may need to be refreshed so the file shows up there again. A test should remove a file from the pinned group, then check that it is gone from the fixed list and still in the normal list. It should also remove a file from a normal group and check that it is gone from both.